The Esptouch binding code carries needless noise. Getters store a JNI result in a temporary local only to return it on the next line. Some constructor arguments are cast to Java.Lang.Object just to read Handle. We want these simplified, with behaviour unchanged, so the bindings are easier to read and maintain.

In this file, one getter calls _members.InstanceMethods.InvokeVirtualBooleanMethod, assigns the result to __rm and immediately returns it. The temporary adds nothing, so I return the call directly. The constructor packs its arguments into JniArgumentValue slots, and for context it writes ((global::Java.Lang.Object) context).Handle. Dropping that cast is probably fine, because context's declared type likely already exposes Handle. I still need to check its declared type before relying on that. I leave the parameter argument's cast alone, since I haven't confirmed the same holds for its type. The null-to-IntPtr.Zero guard, and the order and number of arguments, stay exactly as they are.

The same cleanup goes across sibling binding files. That covers the Int32 and Int64 getters, the ipAddress and inetAddress constructor arguments, and the redundant (int) casts on the GuideCodeLen and DataCodeLen constants. Nothing here is meant to change behaviour. The build should still compile, and a test should confirm that a null context still reaches Java as a null reference and that the getters return the same values.